The magnetic-stripe parsers for AAMVA DL/ID 2000 in this file are registered under a general-purpose Exportable attribute. Parsers elsewhere in the project use other names for the same thing, such as GVw and ParserMapping. Because the markers differ, discovery code cannot pick out the driver-licence stripe parsers in a consistent way, and anyone reading the code cannot tell at a glance what each class is. All six parsers here should be marked with the shared driver-licence magnetic-stripe parser attribute. Their names, priorities and GUIDs must stay as they are.

This file in the AAMVA.License.Parsers namespace defines six parser classes. Each carries LicenseProvider(typeof(ParserLicenseProvider)) and an Exportable attribute that takes a format name, a Priority and a Guid. The names are "AAMVA DL/ID 2000" and one "AAMVA DL/ID 2000 AR". Priorities run from 1 to 3. Other parser files across the solution declare the same shape of metadata under different attributes: GVw, GV7.GVw and ParserMapping. Those files are moving to DriverLicenseMagneticStripeParser, which the files that drop their GV7 import get from the AG namespace. Leaving Exportable here would make this file the odd one out, so any lookup keyed on the new attribute would probably miss these six parsers.

The fix is to swap the attribute name on each class and keep the positional name and the Priority and Guid named arguments exactly as they are. The GUIDs most likely identify parsers in settings or logs, so changing them would break that lookup. I am adding a using AG directive, and I am also writing the attribute as AG.DriverLicenseMagneticStripeParser with the full name. I do not know for sure that this namespace has no type with the same short name, and the full name removes that doubt. I still need to check that the new attribute accepts Priority and Guid as named properties with the same types Exportable used. Another parser passes CountryCode to it, so it likely has more than one optional property. The LicenseProvider attributes do not change.

A test should load the assembly and list every type that carries the new attribute. It should find all six classes here with their original names, priorities and GUIDs, and nothing should still carry Exportable. Where several parsers share the name "AAMVA DL/ID 2000", the test should confirm that selection still follows priority the way it did before.